The Splash form's source file has a long list of using directives for namespaces it doesn't need. Some of them probably also make names like ResourceHelper ambiguous when the file is compiled together with the other YA3 sources. The file should import only what it uses and resolve ResourceHelper to the KMUserInterface helper, so that it builds cleanly and consistently.

Today the Splash file imports many namespaces: Features, PublicFederationService, Configuration, Action, AppToolbar, the PIM Notes and Tasks apps, Forms.Dependency, Media, Resources, several UMS service namespaces, Telephony.Providers, WiredRed.Sounds and the SR3 providers. Several of these are probably unused, and one or more likely expose their own ResourceHelper type. That would explain why the sibling YA3 files are getting the same treatment. Rather than qualifying every ResourceHelper call inside Splash, I'll put a single alias inside the SyriFen.YA3 namespace that points at global::SyriFen.KMUserInterface.ResourceHelper. That matches the pattern the other files use. Because the alias sits inside the namespace block, it takes precedence over the outer usings, and the global:: prefix keeps it from being captured by a nested SyriFen namespace.

I'll keep Framework, Library, Application, BootStrapper, Branding, Collaboration, Controls, Search, Telephony, Telephony.Management, Licensing and YA3.IPC. I still need to check that nothing left in Splash relied on a type from the namespaces I'm dropping, especially Resources and Media. The main check is that the project compiles and that the splash screen still loads its branded strings and images through ResourceHelper.